On Mono, editing a date cell in our custom DataGridView column does not give the user the date-picker editor. The cell should edit through the intended DateTimePicker-based control on Mono, just as it does on .NET. Windows behaviour must not change.

Today, InitializeEditingControl in this date cell always calls base.InitializeEditingControl first and then casts the editing control into _editor. On Mono, the base implementation probably discards the DateTimePicker from EditType and swaps in its own TextBox. Our cast and setup would then act on the wrong control, or the picker would never be used. The sibling decimal cell faces the same base behaviour. There the TextBox substitution is acceptable, because the base already loads the value, so it simply returns after the base call on Mono. For dates I want to keep the picker, so the right fix is to skip the base call on Mono entirely and let Mono's BeginEdit place our control.

Skipping the base has a side effect on Mono. The editing control's EditingControlDataGridView appears to be assigned later there, so I set it myself to DataGridView on DataGridView.EditingControl before the cast. On .NET the base call stays exactly as it is. I detect Mono by checking that the type "Mono.Runtime" exists, which is the same check the sibling cell uses.

A test should pin down two things on Mono: the editing control is the picker rather than a TextBox, and it has its grid reference before _editor uses it.